On a serial MODBUS connection, a read or write that hangs past the safety timeout throws a TimeoutException. The serial lock is released at that moment, even though the underlying operation may still be running on the port. The next queued request can then start talking on the line while the old one is still waiting for bytes. That brings back the mismatched slave-ID echoes the lock is meant to prevent. The line should stay reserved until the timed-out operation has actually finished, and the caller should still get the timeout promptly.

Right now the serial path takes _serialSemaphore and starts readTask or writeTask. It races that task against Task.Delay(safetyTimeout) and throws a TimeoutException if the delay wins. The finally block releases the semaphore no matter what. Racing with WhenAny does not cancel the underlying master call, so after a timeout that call is still sitting on the port. Releasing in finally hands the line to the next waiter while the stale transaction is live. A late response from the stale transaction can then be read as the answer to the new request. That is the interleaving the comment above the WaitAsync describes.

I don't want to block the caller until the hung task ends. The whole point of the safety timeout is to return control. I also can't rely on cancelling the master call. So on the timeout branch I set a local releaseDeferred flag and attach a continuation to the still-running task that releases the semaphore. I use TaskScheduler.Default so the continuation doesn't depend on a captured context. The finally then releases only when the flag is unset. The normal path, a read that completes with an exception, and an exception thrown before the race are unchanged: they release exactly once in finally. The continuation runs on any completion, including a faulted one, so the permit always comes back exactly once. I need the same change in both the read and the write serial blocks. A read or write that never completes would keep the line held indefinitely. I accept that as more honest than letting requests collide on the port.

A test should use a fake master whose read never returns until signalled. It should check that the caller gets the TimeoutException after safetyTimeout and that a second request stays blocked. Once the first read is signalled to complete, the second should proceed, and the semaphore count should end back at its initial value.